The value-transform code in this class is harder to read than it needs to be. One branch clears a string with a start index written as `dataValue.Length - dataValue.Length`, which is just zero. Another calls `.ToString()` on `dataValue`, which is already a string. The same pattern is repeated in two places. I want these expressions written plainly so the intent is obvious to a reader, and the results must stay exactly the same.

In both copies of this block, the first branch builds `xValue` and then empties `dataValue` before appending `xValue`. The start index it passes to `Remove` is `dataValue.Length - dataValue.Length`, which is always 0. The call therefore removes the whole string, but a reader has to stop and work that out. The other branch reads the last 8 characters with `dataValue.ToString().Substring(...)`. `dataValue` is used as a string throughout (`Substring`, `Remove` and `+=`), so the `ToString()` returns the same string and adds nothing. I'm writing the index as a literal 0 and dropping the extra `ToString()`.

I could go further and assign `xValue` straight to `dataValue`, since clearing and then appending amounts to that. I'm keeping the remove-then-append shape so the two branches still look parallel and the edit stays small and easy to check. Behaviour does not change. `Remove(0, Length)` on an empty string is still valid. If `dataValue` were null, the old code would fail on `.ToString()` and the new code fails on `Substring`, so the outcome is the same. The block appears twice in this file and both copies need the identical edit so they don't drift apart. The same kind of tidy-up applies to `CrcCalc_Table`, where the local `len` only copies `length` and can go.

A test should feed inputs through both branches of each copy and check that the uppercase, zero-padded hex output matches what the current code produces. That includes an input shorter than 8 characters in the first branch.